The powerup spawning loop in PowerupSpawner is hard to read. The list returned by the object pooler is called `A`, and each element in the loop is called `A_child`. The list is also first set to a new empty list and then immediately overwritten by the pooler's result. These names say nothing about what the objects are, and they make the tag checks and placement code awkward to follow. I want the code to read clearly without any change to which powerups are placed, where they go, or how they are counted.

Right now, when `currentFrequencyMultiplier` is not zero, the spawner records the player's position. It then declares `List<GameObject> A`, sets it to a fresh empty list, and on the next statement replaces that with the result of `objectPooler.GetPooledObject` using the four entries of `currentActiveSide`. The empty list is thrown away without ever being used. The loop goes over `A` as `A_child`. It checks `A_child.tag` for "LPG", "Magnet" and "Flight", and when the object is placed it sets `A_child.transform.position` and `rotation` from `spawnLoc` and `rotation`. The same tag checks and transform writes appear in two branches: the LPG/Magnet branch, which only cares about `bridgeBreak`, and the branch for all other powerups, which also has to stay clear of tunnels.

The cause is just poor naming plus a redundant allocation. Nothing behaves wrongly, but a reader has to work out what `A` is before the comments about the per-segment cap and the skip-if-blocked rule make sense. I'll initialise the list directly from the pooler call, name it `powerups`, and name the loop variable `powerup`. I'll then replace every use of `A_child` in both branches with the new name: the tag checks, the nested LPG/Magnet/Flight check that raises `spawnLoc.y` to 2.5 and randomises `spawnLoc.z` within ±8, and the transform assignments guarded by `!GameManager.tinfactory`. I won't pull the duplicated branches into a helper in this pass. That would move control flow around the `currentPowerupCounter` increments and the `rightSide` toggling in mixed mode, and I want this change to be a pure rename with no risk.

Edge cases stay exactly as they are. If the pooler returns an empty list, the loop runs zero times, just as before. Removing the throwaway `new List<GameObject>()` only drops an allocation. The method name `GetPooledObject` is singular even though it returns a list; I'm leaving it alone because renaming it would reach into the pooler and its other callers. I'll keep the variable names in this method consistent. Related tidy-ups elsewhere, such as removing redundant casts and `string.Empty +` concatenations and giving clearer names to temporaries and parameters, fit the same spirit but stand on their own.

Because nothing observable changes, a test should pin down current behaviour. For a fixed random seed and a fixed pooler output, the positions and rotations of placed powerups should be identical before and after. `currentPowerupCounter` should stop at `currentFrequencyMultiplier`. With `GameManager.tinfactory` set, objects should not move but should still count toward the cap.